When a document is opened through an alternate table, the record is fetched by id alone and the guid is ignored. Anyone who guesses an id can open a file, which should require a matching guid. Also, when no row matches, the page fails instead of stopping quietly.

Right now the default query against edoc_docs checks both id and guid, with the guid's quotes doubled, and it bumps the click count. When a `table` value is supplied, that query is swapped for a plain select on `id` only. So the guid check vanishes on that path. After the query, `dr.Read()` is called without looking at its result. Then `dr["isbigfile"]` is read, and that throws whenever no row came back.

I'll add the same guid condition, with the same quote-doubling, to the table branch so both paths require a matching pair. I'll also check the return value of `Read()`, and on a miss close the reader and return. That is a cleaner outcome than an exception page. It matters more now that a wrong guid on either path simply yields no row.

The table name itself is still concatenated. That needs a separate look, along with how `table` is set and whether every alternate table actually has a guid column.

Tests should cover three cases. A correct id and guid still loads from both paths. A wrong guid returns nothing on both. The no-row case does not throw.